Property data translation has two ways of saying "not translatable": the value None and a separate NotTranslatable option. Rich-text column counts and tech-name limits check only for NotTranslatable, so a property set to None still counts as translatable. Properties read from XML without a Visibility value should default to visible, not auto.

Today DataTranslatableOption has None, Manual, ManualAndAutomated and NotTranslatable. The code that turns translation off in EnableTranslatable() assigns NotTranslatable. The rich-text validation then tests for inequality with NotTranslatable before it shortens the 27-character technical-name limit by 4 and adds one column per data culture. A property left at None, the zero value, therefore passes that test and is treated as translatable. I fold the two values into None and delete NotTranslatable from the enum, rather than also checking for None at every call site. That way the meaning lives in one value. Every reference has to move to None: the EnableTranslatable() assignment and both comparisons in the rich-text check. I still need to search the project for any other use of the member.

Persisted XML that stores "NotTranslatable" by name probably fails to parse once the member is gone, so the reader needs a look. In the same XML read, I change the default for a missing Visibility element from Visibility.Auto to Visibility.Visible. Tests should cover three things. A None property on a class with EnableInstanceTranslation gets neither the extra culture columns nor the 4-character reduction. A Manual property does get both. Reading XML without a Visibility element yields Visible.